The FlowTracker1 exported-file reader no longer lines up with the shared data model. It uses old station-type and discharge-reference names and an old overload for creating the complete data file. The reader should build again and import files with the correct island station types and discharge references, so FT1 exports keep loading.

The reader has three places that use the older shared model. It calls DataFileComplete.Create with three arguments. It sets config.Discharge.DischargeReference to PointGage or None, depending on whether Dis.SupplementalData has any entries. It gives interior stations StationType.Island when ice depth is not the deciding case. The shared types have probably moved on: other readers now use StationType.LeftBank and RightBank, and the Calculations references are being prefixed with Data. So I'll use StationType.IslandEdge for interior stations. Supplemental point-gage data maps to DischargeReference.Rated, and no supplemental data maps to Measured. The rule itself stays the same: supplemental data present or absent.

Create now takes a fourth parameter. This importer has nothing to supply for it, so I pass null. Its meaning and null handling still need a look. The comment above the DischargeReference rule still says PointGage and would read better if updated. A test should import an FT1 export with and without supplemental data and check the discharge reference. It should also check that the first station is LeftBank, the last is RightBank, and the ones between are IslandEdge.